When the CWBFManager constructor fails, the error is swallowed and the logger is set to null, so the failure is never recorded and later tracing is silenced. A failed engine lookup also goes unnoticed by callers. Failures should be logged, and a missing engine should reach the caller.

Right now the catch in the CWBFManager constructor throws the exception away and sets m_objLogger to null. That means nothing gets logged about what went wrong, and every trace call after that is quietly skipped because each one checks the logger for null. There are two failure cases: COAE.GetInstance can fail and leave m_isensor null, or Initialize can fail after m_isensor is already assigned. In both cases the caller gets a manager object that looks fine.

I will keep the logger, write ex.ToString() through Error when m_objLogger exists, and rethrow with a bare throw only when m_isensor is still null, so the original stack is kept. If Initialize fails, the manager stays bound to the engine, which is still usable. I am not rethrowing in every case, because that would also lose the working engine handle. The doc comment on m_objLogger has to drop the mention of a failed constructor. Tests should check that a failed lookup propagates, that an Initialize failure is logged without throwing, and that the logger is still non-null afterwards. The singleton path around m_objWBFManager probably needs a look to confirm the exception reaches callers cleanly.